The UI test helper leaves behind every main window a test opens. Under Mono, the tool strip hosts in those windows' status strips are left to the finalizer, and that crashes the test runner when it exits. Also, messages recorded by one test can leak into the next. Each UI test should tidy up after itself so the whole suite runs to the end cleanly.

Today `Run` starts an STA thread, runs the body under a timer that closes dialogs, and in `finally` only stops that timer. `Start` builds a `Main`, shows it and pumps events, but nothing keeps track of it. Tests call `Close`, but that probably does not dispose the `ToolStripControlHost` items in `statusStripMain`. Under Mono a host left to the finalizer brings the runner down at exit. `Messages` is also never cleared, so one test can see another's messages.

I'll make `Start` record each window in a `[ThreadStatic]` list. Every `Run` has its own thread, so that list holds exactly that test's windows. Then, in `Run`'s `finally`, on the same STA thread, I dispose each window's hosts before the window itself, and reset the list. Disposing there, rather than in each test, also covers a test that throws before its `Close`. It also covers a second window a test opens, such as the reopened one. I copy the hosts out with `ToList` before disposing them, because disposing changes `Items`. I clear `Messages` under its lock before the thread starts. A test should be able to run several UI tests in one go without the runner crashing.